When a custom regex replacement rule has a pattern that does not parse, converting a snippet pops up the "caused an exception" message once for every line processed. A multi-line conversion buries the user in identical dialogs. Each bad pattern should be reported only once per conversion run.

Right now the rule-applying code in _g1137 catches ArgumentException when a regex rule's find text is invalid. It then calls AppUI.DisplayMessageBox with "The regex expression … caused an exception." The rules are applied line by line, so the same broken pattern raises the same message once per line. I'll keep a static HashSet of find texts that have already been reported. The message is shown only when Add returns true. The set is cleared at the start of the run, where Replacements is iterated. That way a later conversion still warns again, rather than staying silent for the rest of the session. Keying on the find text means two rules that share a bad pattern produce a single message. That seems acceptable.

For the test, I'll add a rule with the pattern "(open" and reload _g1137. Then I'll convert a three-line snippet under a Dialogs capture and assert that exactly one captured text contains "(open caused an exception".